Saving the project and "save as" can only be triggered from inside the main form's own handlers. They cannot run through the navigator's command mechanism, so they cannot be automated, logged or replayed like other navigator actions. Both should be available as navigator commands.

Today FrmMain keeps OnSaveProject and OnSaveProjectAs private. Only its own menu and toolbar handlers can reach them. I am wrapping each one in a command class built on NavigatorCommand, and each command holds a FrmMain host and calls back into it. For that, the two methods need internal visibility. I am choosing internal rather than public because the commands live in the same assembly, and nothing outside should call them. I am also not moving the save logic into the commands. It depends on ActiveMdiChild, the logic editor and _DataItemEditor state, which belong to the form. OnSaveProjectAs already returns bool, so its command can pass that through. OnSaveProject is void, so its command can only report true. A cancelled or failed save, such as SaveCurrentEditCell returning false, is probably not visible to the caller, and that needs a look.

Alongside this I am dropping the now-unused NanoProject.UI.Events using in this file, and similar stale usings elsewhere. A test should check that each command calls the matching form method, that the save-as command returns that method's result, and that ToString produces the ACmd.Nano form with ProjectSave or ProjectSaveAs.